The settings controller's input handlers copy each value into a throwaway local (usually `aa`, once `s`) before writing it to the matching file under `SophiaBrain/storedDatas`. The same pattern shows up where the exit flag is written. These locals add noise and make simple handlers harder to scan. I'd like those writes cleaned up so that each handler passes its value straight through. What gets written, and where, must not change.

Right now ReadStringInputFromLon and ReadStringInputFromLat each store the incoming string in PlayerPrefs. They then copy it into a local `aa` and write `aa` to lon.txt or lat.txt under the workingDir path. ReadStringInputFromTimeOut does the same with timeOut.txt after its validation block toggles `_invalid`. ReadStringInputFromAmbient first sets ambientValue to "1" or "0", then copies it into a local `s` before writing ambient.txt. None of these copies does any work. In C# strings are immutable and assigning one is only a reference copy, so writing the parameter or ambientValue directly gives identical file contents. I'm removing the locals and passing the original variables to File.WriteAllText. The paths, the PlayerPrefs calls, and the timeout validation stay exactly as they are.

The exit and booster scripts have the same habit with a local `s = "1"` before writing exit.txt. I'll inline the literal there too, so the pattern is gone everywhere. In booster.res the local was declared outside the Directory.Exists check. Inlining it leaves the guard and the write as they were.

Behaviour shouldn't change, so a check only needs to confirm that each file under storedDatas still receives the exact value passed in. For ambient that means "1" or "0", and for exit.txt it means "1".